Reading a package header does not consume the full header, and writing one produces fewer bytes than the header size. Header reads and writes should cover exactly the declared header size and round-trip byte-for-byte, so headers are not truncated or misaligned.

`DBPFHeader` ends with a reserved block, `unused5`, which is sized at six uints. Both the field initializer and the constructor's assignment to `Unused5` use that size. Read and Write probably walk this array element by element, so a header comes out one uint (four bytes) short of `DBPFHeader.Size`. A read then leaves the stream short of the header's end, and a written header is truncated. The root cause is the array length, so I am making it seven in both places. I could seek to `Size` after reading, but that fixes only reads, and written headers would still be short. Correcting the array fixes both directions and keeps the reserved bytes.

The test should write a small package with one resource and read its header from a file stream. It should assert that the stream position equals `DBPFHeader.Size` afterwards. Then it should write that header into a memory stream and compare the result with the file's first `Size` bytes.